The settings window crashes or breaks on input the number check lets through. A box holding only "-", "+" or "." passes that check but is not a number, so the form throws as soon as it tries to use the value. The same happens when a saved layout contains such a field. A width or height of zero, or one too small to give a whole pixel, also passes. It then tries to resize the preview to nothing. Such input should be ignored the way blank or non-numeric input already is: keep the current preview, and fall back to the default layout.

All three places that read numbers use the same pattern, "^([+-]?)\d*[.]?\d*$". Every part of it is optional, so it matches "", a lone sign, a lone point, or a sign followed by a point. The position handler filters out empty strings before testing the pattern, and its comment says so. A lone "-" or "." still reaches Double.Parse and throws a FormatException. The size handler and the loader of the saved "|"-separated layout have the same gap. A saved value of "-|2|3|4" has four fields that all pass, so the loader parses them and fails on the first.

The fix belongs in the pattern, not in extra guards at each caller. I am adding a lookahead after the optional sign, (?=[.]?\d), so a digit must follow, directly or after the point. Forms that parse today still match: "5", "5.", ".5", "+.5" and "-3". The empty string now fails the pattern as well. The existing emptiness checks become redundant but harmless, so I am leaving them. I am updating the position handler's comment, because it describes the old holes.

Zero or tiny sizes are a separate problem. The size handler multiplies the entry by 38.1 and then disposes g_bmp and bmp2 before rebuilding. A width or height that truncates below one pixel would probably make the new bitmap fail after the old ones are already gone. So right after computing Width and Height, I am returning if either (int) value is below 1, before anything is disposed. The loader gets the same condition on fields 2 and 3, so a saved "1|2|0|4" falls back to the defaults and never builds a broken preview. I am using the (int) truncation here because the pixel size is probably taken that way when the bitmap is built. Negative sizes also fail this test, which is what I want. Position fields can stay negative, so they get only the stricter pattern and no range check.

One edge case: a field such as "0.01" matches the pattern but gives less than a pixel. The size check rejects it in both places, so it is handled by that check and not by the pattern.

The tests should cover several things. For the loader, "-|2|3|4" and "1|2|0|4" must join the cases that leave the defaults. For the settings boxes, "-" and "." must join "", "abc" and "1,5" as entries that leave pic.Bounds unchanged. Finally, setting text_height to "0" must leave the preview image at its previous size, 76 by 19.